The wallet types are moving into their own namespace, so the bare `Wallet` name in the inventory pack offers no longer reliably means the player's profile wallet. This breaks or confuses the affordability check. The buy button must still be disabled, as before, when the player cannot afford a pack.

The inventory window sets up two kinds of pack offers. One is priced in CoinZ and the other, `SoftCoinsPackShopItem`, in Teeth. Each compares its cost against `Wallet.GetAmount(...)` and sets `buyButton.interactable = false` when the cost is strictly greater than the balance. The button is never re-enabled here. With wallet code now living under `DeadlyRun.Game.Players.Wallet`, the short name `Wallet` probably becomes ambiguous or resolves to the namespace instead of the profile's wallet instance. I will fully qualify the calls as `Core.Players.Profile.Wallet.GetAmount`, so the lookup cannot drift again.

I am not adding another `using` or alias, because that would bring the same name clash back into this file. Other callers need the same treatment. `Wallet.BuyResult` in the quest skip popup needs its full name. Files that use wallet types need the new namespace import. The rest of the project still needs a search for bare `Wallet` references. A test should check that both offers make the button non-interactable when the cost exceeds the balance, and that it stays interactable when the cost equals the balance.